Drawing and labelling code all over Spanner2 tells bays, fittings and positions apart by comparing `typeIndex` with the bare numbers 1, 2 and 3. What each number means is only written down in scattered comments, and every file spells the numbers out again. A reader has to work out that 3 means "position" before trusting the cast to `PositionObj`. Make these checks say which object type they mean, so the code is easier to read and harder to get wrong. Behaviour must not change.

In this file the image-toggle switch reads `fnn.ObjectOf.typeIndex` and chooses among `displayBays`, `displayFittings`, `displayPositions` and `displayPointOfSales` by the literals 1 to 4. The orientation rotation only applies when `typeIndex == 3`, because it then casts to `PositionObj`. The position-label loop filters `FrontOnDrawings` on `facingType == -1` and `typeIndex == 3`. Nothing in these places says what 1, 2 or 3 stands for. Other renderers, the ID and name helpers, and the template selector repeat the same literals, held together only by comments such as "typeIndex 3 marks a position".

I plan to refer to named constants on `PhysicalObj` (`TypeIndexBay`, `TypeIndexFitting`, `TypeIndexPosition`) and not to an enum. `typeIndex` is compared as an integer everywhere, and `switch` case labels need compile-time constants. Making them `const int` keeps every comparison and case label valid without touching the field's type or its serialisation. Changing the field's type would reach much further than intended. The point-of-sale case 4 stays a literal for now. Adding a fourth constant would fit, but I'm keeping this pass to bays, fittings and positions.

The constants must hold exactly 1, 2 and 3. If they don't, the casts to `PositionObj` could fail or the wrong toggle would be used. I'll check the declarations on `PhysicalObj`, and I still need to look for any remaining literal comparisons in files I haven't opened yet. A small test should assert the three values and confirm that `PhysicalObjectID` and the type-name helper still return "B.", "F.", "P." and "Bay", "Fitting", "Position" for each object kind.